The list-typed interface properties on the car physics tuning interfaces (CameraModels and CameraModels_Console here, plus CameraModels_Alternate and the vehicle tunings' Tuning list) do not report bad input. Assigning a list that contains an item of the wrong kind raises no error. The single-node setters on the same interfaces reject a wrong value with ArgumentException. The list setters should behave the same way, so mistakes surface when the value is assigned instead of going unnoticed. The getters' views should keep returning null for a null backing list and a fresh view otherwise.

Each list property currently has two halves. The getter checks whether the backing NodeRefList on CPlugVehicleCarPhyTuning is null. If it is, the getter returns null. Otherwise it builds a new ScopedNodeList over the matching Get…InterfaceReferences accessor, passing isInterface: true and the property name. The setter maps null to null. Otherwise it copies the incoming items into a new NodeRefList through NodeInterfaceReferences.ToNodes, called with throwException: false. The comments next to these setters say this directly: unlike the single-node setters, a wrong item does not raise an error. That mismatch is the problem. A caller who assigns a bad list gets no feedback. What ToNodes does with such an item in non-throwing mode probably means it is skipped or nulled, and I still need to check that.

I don't want a one-off fix where only these setters flip a boolean. I'd rather the conversion helper and the view share one notion of how they are being used, passed under a single parameter. The view is created over the original backing data, so the getter passes original: true. The setter is converting caller-supplied items into a fresh copy, so it passes original: false, and in that mode a wrong item throws ArgumentException. The getter's name argument becomes propertyName, which says more clearly what it holds: the nameof of the property, presumably used in messages. This ties the throwing behaviour to the role of the call rather than to a separate flag that each generated site could set inconsistently.

The null handling stays exactly as it is on both sides. Null still reads as null and assigns as null. Each read still produces a new view, not a cached one. Only the error behaviour on assignment changes, and the comments above the setters have to be rewritten. At the moment they promise the opposite, which would mislead anyone reading the interface.

Other code has to move with this. The CameraModels_Alternate setter on IPlugVehicleCarPhyTuningTM2020 and both Tuning setters on the vehicle tunings interfaces use the same pattern and need the same edit. ScopedNodeList's constructor and NodeInterfaceReferences.ToNodes must accept the renamed parameters. Every other generated interface that uses these call forms probably needs regenerating too, so the generator template is the real place to change. I also need to look at any remaining comment that still says a list assignment does not throw. The IPlugVehiclePhyTunings one is an example.

A test should assign a list containing a wrong item to CameraModels and assert that ArgumentException is thrown. Ideally it should also check that the exception names the property. A second test should show that a valid list is copied into a new NodeRefList rather than aliased, and that assigning null leaves the backing list null. A third should confirm that the getter returns null when the backing list is null and a usable view when it is not. A case with an empty list is worth adding to make sure it neither throws nor turns into null.